On the upgrade screen, the hero name label shows raw identifiers like "the_dark_hero" instead of a proper title. Players should see the heroes named as readable, uppercase, spaced titles such as "THE DARK HERO", so the menu looks finished and matches the rest of the UI.

The scene setup assigns WeaponManager.playerNames as lowercase, underscore-joined keys: "space_z_warrior", "the_dark_hero", "universal_machine", "king_of_destruction". The upgrade screen probably writes these straight into the HeroName text when a hero is selected. So what players read is a key, not a name. The skill-name arrays next to them are already plain display text ("Blaster", "Dark Blade", and so on), which suggests playerNames is meant to be display text too.

I could format the keys at display time by replacing underscores and uppercasing. But I'd still need to check whether anything else uses these strings as keys, for example saved data or lookups. If nothing does, the simplest fix is to store the display strings directly, in the same order so indices 0–3 still line up. A menu test should select heroes 1–3 after unlocking them and assert that HeroName reads "THE DARK HERO", "UNIVERSAL MACHINE" and "KING OF DESTRUCTION".